Running CheckFromXml a second time against a schema that declares a primary key column, or a column used by a foreign key reference, fails. Every existing column gets an ALTER COLUMN on every run. The ALTER statement also carries the key, and SQL Server refuses to alter a column that is part of a key or constraint (error 5074). The schema check should be repeatable and should leave alone any column whose type and nullability already match the XML. It should still apply real changes, such as a wider NVARCHAR, when they differ.

Today, when the XML lists a column that already exists, the column handler in the schema loader calls UpdateColumn unconditionally. The comment there says plainly that each run re-applies the type and nullability. UpdateColumn builds its statement through BuildType(Type, PrimaryKey, NotNull), so the primary key flag feeds into ALTER COLUMN. The old test only used a plain tfOld/tfNew rename and unkeyed child columns. It never marked a column as primary_key in the XML, and the child's tfParent was nullable. Nothing exercised the case that breaks.

There are two problems. First, ALTER COLUMN is issued even when nothing changed. On a primary key column, or on a column with a foreign key pointing at it or from it, SQL Server rejects that (5074). So the second run of the same XML fails. Second, passing the key into the ALTER text is wrong in itself, because ALTER COLUMN accepts only a type and NULL or NOT NULL. I could drop and recreate the constraints around each alter, but that is heavy and risky. The better fix is to stop altering what already matches. I'll add ColumnMatches, which reads DATA_TYPE, the length, precision, scale and IS_NULLABLE from INFORMATION_SCHEMA.COLUMNS. It compares them through a CType built from the XML type string and from the database values. CType and its Matches method are not written yet, and neither is IntValue for nullable readers, so those still need adding.

A few edge cases need care. A primary key column is NOT NULL in the database even when the XML omits not_null, so I compare against PrimaryKey || NotNull. Otherwise a PK column would always look changed. Types like INT report a NUMERIC_PRECISION in the catalog but have no size in the XML, so any part the XML doesn't give must be skipped rather than compared. UpdateColumn loses its PrimaryKey parameter and emits just the type plus NULL or NOT NULL. CreateColumn keeps using the key flag, since ADD COLUMN can carry it.

A genuine change to a column that sits in a key or reference will still hit 5074. This fix doesn't handle that. It only stops the unnecessary alters.

The test should declare xParent.tfId as an INT primary key and make xChild.tfParent NOT NULL with the reference, then run the XML three times without error. It should assert the expected columns. The rename of a missing column, XXX to tfCode, should leave tfCode in place and create no XXX. The test should also check there is exactly one PK and one foreign key. Finally it should rerun with NVARCHAR(80) and confirm the length became 80 while the column stayed NOT NULL, which shows real differences are still applied.